After a sale is committed, pressing Calculate again probably does not price a fresh sale. It seems to stay tied to the token that was already committed. A cashier should be able to Commit and then Calculate again to start a new sale. The same customer and coupon entries should give the same totals as before.

The test CalculateThenCommitRecordsTheSale clicks Calculate and then Commit. It checks the totals text and the "Transaction id: " prefix, and then uses the parsed id with LoyaltyEngineClient. Nothing checks what happens when the user carries on after committing. The form probably keeps the transaction token from the last Calculate and reuses it. A second Calculate would then act on a token that is already committed. The service-side test in the other file now expects a second CommitTransactionToken with the same token to throw FaultException<BusinessFault>, so a reused token is a real failure and not a quiet no-op.

I extend the UI test with a third Calculate after Commit. It asserts that results[2] equals results[0]: same inputs, same totals, priced as a new sale. The form code has to change too, probably by clearing the held token on Commit so the next Calculate opens a new one. I compare against results[0] rather than repeating the literal string, so that only the new behaviour is being pinned.